When you toggle EnableTouchSupport on the widget control, the whole ControlWidgetAdapter is torn down and rebuilt. Any other state the adapter holds is lost, and anyone holding the old Adapter reference is left with a disposed object. The toggle should work in place, on the existing adapter, so the adapter stays the same object for the control's whole lifetime.

Today the control stores `_enableTouchSupport` itself, because the adapter only takes touch support as a constructor argument. To change it, the setter saves `RootWidget` and `RenderContextType`, detaches the root widget, disposes the adapter, constructs a new one with the new flag, and reattaches the widget. Only those two values carry over, and `Adapter` has to keep a private setter just so it can be replaced. The cleaner fix is to make touch support a live property on the adapter. Its getter is simply whether `_pointerHelper` exists. Turning it on creates a `PointerHelper`, assigns `Control.Handle` (which forces handle creation) and hooks the three pointer events. Turning it off releases the handle first and then unhooks the events, as the dispose path already does.

The adapter constructor and `Dispose` can then call the setter instead of repeating that code. The control just forwards to the adapter, and `Adapter` becomes get-only. Setting the value it already has should do nothing. A test should pin down that `Adapter` keeps the same reference across toggles, that pointer events stop after turning it off, and that toggling on, off and on again works. Other callers of the adapter constructor still need a look.